When a roll ticket's repeat config is refreshed after startup, the live-image rotation option from the web-viewing settings registered at start is not reliably picked up. A new roll ticket should take RotateLiveImage from those registered settings, so that the live image rotates as configured.

The settings accessor in IRollTicketExtensions looks up ServiceExtensions.Settings[SettingsType.WebViewing] and casts it with `as` to an unqualified IWebViewingSettings. That name probably resolves to a different interface than Brilato.Core.IWebViewingSettings, which is the one the startup registration uses. If so, the cast silently yields null and UpdateRepeatConfig never sees the configured RotateLiveImage. Rather than registering a second settings object or switching the registration to the other interface, I will qualify the property type and the cast as Brilato.Core.IWebViewingSettings so the lookup matches what start actually stores. Other uses of the unqualified name in that file still need a look.

The existing startup test already checks that the production data instances exist and that the tsProductionData instance is recreated. I will extend it so that, while the registered settings are still in place, it sets RotateLiveImage to true on the registered Brilato.Core.IWebViewingSettings. It then builds a RollTicket over the temp path, calls UpdateRepeatConfig, and asserts that ticket.RepeatConfig.RotateLiveImage is true. All of this runs before SettingsIsolation.LeaveNoSettingsService tears the settings down.